When every pooled effect source is busy, the sound manager adds a fresh audio source but plays it with no clip, so the effect is silent. This happens whether the effect is asked for by resource path or by clip. Busy moments should still sound. A looping request should also loop when it reuses a free pooled source.

The path-based play walks the VfxSound pool and takes the first source whose isPlaying is false. It loads the clip from Resources, but it hard-codes loop to false, so it ignores the isLoop argument. If no source is free, it adds an AudioSource with playOnAwake off and loop set to isLoop, adds it to VfxSound and calls Play, but it never gives it a clip. The overload that takes an AudioClip has the same gap: its fallback source gets loop false and no clip. The existing comment even admits the new source plays without a clip. So under load the pool grows with sources that make no sound.

The fix stays small. The fallback in the path version loads the clip from the path. The clip version assigns the clip it was passed, whose parameter is unclearly named path. Reuse honours isLoop. I keep the grow-only pool and do not add a cap or eviction. A test should fire more requests than the pool has free sources. It should then check that every request is playing its own clip, for both overloads.